When the game is played without the server, the new-game tutorial does not stay consistent with what is saved on the device. It does not resume from the step the device's tutorial data records. The tutorial quest can point at troops the player no longer has. The guardian that the VS tutorial is supposed to give may never arrive. I want offline play to resume at the stored step, always have valid quest troops to show, and hand out one guardian if the player owns none. Separately, cancelling the PvP tutorial should only clear the rental troops and should no longer recompute the cost flag.

Today `PvpTutorialCanceled` does two things. It clears the rental troops data, and it then recomputes `isAvailableCost` by comparing `party.GetCost()` against the castle's `SoldierProduction`. Cancelling the tutorial should only undo the rental, so I am dropping that recomputation. I still need to check that whatever reads `isAvailableCost` afterwards refreshes it on its own. Beyond that, `GameDataHolder` has no way to line up tutorial progress with the device's `NewGameTutorialData` when no server is involved. That is the gap for offline play.

For resuming, I am adding a check that takes the progress step by ref. It overwrites the step with `tutorialData.step` only when the tutorial is not finished and the step is above zero. It returns whether it did so, so a caller can tell "no stored step" apart from a real step. When it returns false, the ref value is left untouched.

For the quest troops, I keep only the uids in `initQuestGroup` that `ShareTroopsDB.GetTroopsDataByUid` still resolves. If none survive, I pick the owned troops that are not in `initTroopsGroup`. If there are none of those either, I fall back to every owned troop. Null arrays for the quest group, the default group and `GetDataSet()` are treated as empty. If the player owns nothing at all, the result is an empty array. That is acceptable, but callers probably need a look. I write the result back into `initQuestGroup` rather than filtering at each use, so every later reader sees the same list.

For the guardian, I grant one only when `GetGuardianDataSet()` is empty and `GetGuardianInfos()` has at least one entry. Granting only when none are owned keeps repeated calls harmless. It uses the first info's element, base stats, personality and type, a zeroed `int[4]`, and `GuardianAdjustmentInformation.NewRand()`. It assigns uid 1 directly into `guardianDataSet`. The name carries the spelling "Gaurdian"; I am keeping it to match the calls that will use it.

Tests should pin down these cases. A finished or zero-step tutorial leaves `restIndex` unchanged and returns false. Stale quest uids are replaced, first by non-default troops and then by all troops. Existing valid quest uids are kept. The guardian is added exactly once and never when infos are missing.